When a geoprocessing tool throws an exception during parameter validation, the RunTool runner crashes instead of reporting the problem. It should print a clear error message and exit with a failure code. Then scripts and users calling it get a clean, detectable failure and not an unhandled exception.

Right now the runner checks whether the tool implements IGPFunction2. If it does, it calls UpdateParameters, runs InternalValidate through a GPUtilitiesClass, then calls UpdateMessages. If it does not, it calls tool.Validate. None of these calls is guarded. Any of them can throw, whether from a COM failure, bad parameter values, or a bug in the tool's own validation code. When that happens the exception escapes and the process dies with a stack trace before the loop that inspects validation messages ever runs.

I'll wrap the whole validation block, both branches, in one try. The catch writes "ERROR: " plus the exception message to output and returns 1. That matches the failure style the rest of the method probably uses, which is worth confirming. I catch broadly because COM failures surface as various exception types. Returning inside the catch also keeps validation definitely assigned for the loop that follows. A test should use a tool whose UpdateParameters or Validate throws, and check that the runner returns 1 and that the message appears on output.